The program entry code carries redundant constructs: the unhandled-exception handler is wired with an explicit delegate constructor, a boolean is compared to true, and both exception handlers end with a bare return. This is part of a wider cleanup of similar noise across the project, so the code reads plainly and analyzer warnings go away. Runtime behaviour must stay exactly the same.

In Main, the AppDomain's UnhandledException event is subscribed by wrapping CurrentDomain_UnhandledException in a new UnhandledExceptionEventHandler. Application.ThreadException, on the next line, already uses plain method-group subscription. I switch the first one to the method group too. The compiler builds the same delegate, so nothing changes. The update check tests Engine.UpdateDetails.RunRequested == true. I reduce that to the bare property, which assumes RunRequested is a plain bool. If it were a nullable bool, the shorter form would not compile, so a build will confirm it. The null check on UpdateDetails stays first, and && still short-circuits, so the installer path runs under the same conditions.

Application_ThreadException and CurrentDomain_UnhandledException each end with a return right after MessageBox.Show. Both are void, so the return does nothing and can go. Their message text, captions and icons stay as they are. I leave the misspellings in the captions alone, because changing visible text falls outside a no-behaviour cleanup. Several other files get the same kind of tidying: redundant casts, negated comparisons and comparisons to true. No new test is needed beyond making sure it builds. A quick manual check is enough: throw on the UI thread and confirm the same dialog appears, and confirm the update path still triggers when RunRequested is set.